Several UI tests catch an expected message box with the same hand-written block. Each one declares a local, registers a handler that copies the box's text or caption and closes it, then asserts on the local. That repetition is noisy and easy to get subtly wrong. Tests should be able to capture both the text and the caption of the next message box in one short call.

Today each test that expects a message box calls Answer with a lambda that stores either Message(box) or box.Text in a local and then closes the box. Some tests want the caption, some want the body, and one symbology test wants both, so it declares two locals and writes a five-line handler. The sample, full-decode and symbology test classes all repeat the same pattern. I want a helper in the Ui module, next to Message and Answer, that registers the handler once and hands back a two-element array. The handler fills slot 0 with the message text and slot 1 with the caption.

Returning the array before the box appears works because the handler writes into that same array later, so callers read it after the triggering action. That timing matters. The helper has to be called before Form1.Main, Press or Click, just as Answer is now. If no box appears, both slots stay Nothing and the assertion fails clearly. Each call site then asserts on index 0 or 1. Where both parts are checked, a single array equality compares text and caption in order. The tests still check the same strings as before.